The routine that reads the XT metadata tags from an image keeps its record of which tags it found in a local variable called just `flag`. That name says nothing about what the variable holds, so anyone reading the bit-setting in the tag loop, or the final check that decides XTValidImage, has to work out its meaning from context. I'd like the variable renamed so its purpose is obvious. Validation results, logging and the stored values must stay exactly as they are.

Right now the loop walks image.PropertyItems and looks only at ASCII items (Type 2). For each recognised PropertyTagId it stores the value and ORs a distinct bit into `flag`: 1 for the scale tag, 2 for ObjectiveX, 4 for ObjectiveY, 8 for ImageName, 0x10 for ImageNotes and 0x20 for ObjectiveName. After the loop, XTValidImage is true only when the value equals 0x3f, meaning all six were seen. The existing comment already explains this, but the generic name pushes readers back to that comment. Calling it `tagsFound` makes it read as what it is, a bitmask of the tags encountered.

I'm keeping this a pure rename. I could turn the literals into named bit constants or a [Flags] enum, and that would read better still, but it would touch more and means picking new names. The comment already spells out the bit meanings, so the rename alone does the job. The variable is local to this method, so no other code depends on its name. All eight uses have to change together: the declaration, the six OR assignments and the comparison. Missing one would either fail to compile or, if the old name were still in scope somewhere, quietly change the result.

Behaviour must not change. A test should check that an image carrying all six tags is still marked valid. It should also check that an image missing any one of them is marked invalid and still logs the "not a valid Drasazo XT image" message, while keeping the values it did read.